Parcel code in Welririx.Property compares result codes against the bare numbers 6011 and 6007 in several places. The duplicate and constraint codes should come from one definition that the data provider owns, so the meaning is clear and stays consistent everywhere.

In this file there are two checks against the literal 6011. One is in the parcel add path, which throws a ResultException saying the parcel ID "already exists in the system." The other is in the copy loop, which skips items that fail with that code because they were added twice. The data provider already holds the same value as m_DUPLICATE, and it is internal, so I can use Welririx.Core.Data.DataProvider.m_DUPLICATE here directly. That keeps one source of truth instead of adding another local constant.

Two screens do the same thing. One of them also tests 6007, which the provider keeps as m_CONSTRAINT, and that constant is private. So I have to make m_CONSTRAINT internal before those screens can use it. Behaviour should not change, because the values are identical. A test should confirm that a duplicate parcel still produces the same message and that a duplicate during copy is still skipped while other failures still throw.